Some sequence commands never finish when they have nothing to act on. Removing a camera focus point when there is no target group to act on, or setting landlord linkage with no tiny selected, leaves the awaiting sequence stuck. These should count as harmless no-ops and report done.

The symptom is that `TicoutRemoveCameraFocusPoint` with `useGameCamera = false` and `TicoutSetLandlordLinkage` with `BrainSelector.ByReference(null)` never settle. My guess is that the missing-target path in each command returns early or waits on something that never resolves, and does not complete the UniTask. I want both commands to finish successfully when the target is missing. Throwing or cancelling would be the other option the code suggests, but that would turn a harmless gap in authored content into a broken sequence. The fix belongs in the command implementations, and the tests only pin the outcome.

Each test builds the command, calls `ExecuteAsync`, advances one `Engine.Frame()`, and asserts `UniTaskStatus.Succeeded`. That checks both that the command ends and that it ends without a fault. Waiting on a missing dialog through `callDialogByUidAsync("")` is the same kind of hang in the coroutine world. It gets its own test using a throwaway `Waiter` MonoBehaviour, which checks that the coroutine gets past the yield within three frames.